The generated builder pattern doesn't compile. The class's builder constructor needs to read the builder's fields. Today required fields are emitted as protected in the abstract builder and optional fields as private in the concrete builder, so the constructor can't reach them. Generated builders should compile and let the class initialise itself from them.

Right now the writer emits the abstract builder's required fields with "protected " and the concrete builder's optional fields with "private ". The target class's builder constructor reads those fields. In the target language, "protected" probably doesn't grant that access, and "private" certainly doesn't. I'll pass the writer's Internal modifier for both groups, so the constructor can read them and the concrete builder still sees the inherited required fields. I could make them public instead, but that exposes builder state to every caller when only the class needs it.

The getter/setter generator always hard-codes a private backing field. So it needs to keep access[0] unless that is "public ", so the concrete builder can assign inherited fields. Separately, the header writer strips "abstract" from the class model, which mutates it. That should stop, and the expected output becomes "public abstract class Item …". A test should check both builder field groups come out with the Internal modifier and that abstract classes keep their modifier.